In the home base, the diary, the binoculars and the water cannon nozzle do nothing when the player looks at them and clicks. Each of them should highlight the way other props do, play its narration on click and turn on closed captions. A click while the narration is still playing should be ignored, as with the student note in module 1. Clicking the nozzle should also take the player into the plant-toss game, so that game can be reached from the home base at all.

The home base raycaster already handles the hit objects it knows by name. It highlights the hit renderer, clears the tint when the player looks away, and does the journal work for the matchbox and the laptop. Diary, Binoculars and Nozzle have no branch, so they get neither a highlight nor a response to Fire1. I will add one branch keyed on the hit object's name for all three. It calls Highlight and, on Fire1, plays the collider's audio and calls TurnOnCC on a StudentCard reference that I will wire in the inspector. The click is guarded by audio.isPlaying so repeated clicks don't restart the line. This assumes every one of those props has an AudioSource, and I need to check that in the scene.

For the nozzle I will write an entry method that mirrors QuitTossGame.Quitgame rather than start the game some other way, so the two stay symmetric. It turns off this camera and turns on the PTCamera. It hides the magnifier's guiTexture, disables MouseLook both here and on the FirstPersonController, and activates PTGameIsland and PTGameContainers. It then disables this component so raycasting stops while the game runs. I still have to confirm that Quitgame re-enables every one of these, this raycaster included, or the player will be stuck after quitting.

Moving the matches and PWAdded saving out of AddToJournal belongs to the same cleanup. To test: the three props highlight, a click while the audio plays does nothing, captions appear, and the nozzle enters the game and quitting restores the first-person view.